The pause menu's leave and task buttons check for a campaign mission type that the mission enum no longer keeps apart. The campaign is now identified only by KeyMission. The LOSE_WP_TIPS confirm should appear for campaign battles once tutorial step 12 is reached, and leaving should be immediate otherwise.

Both click handlers in PauseMenuView let the player leave at once when TutorialsControler.GetCurrentStep() is below 12 or when GameGlobal.missionType is not MissionType.MainMission. Otherwise they ask for confirmation first. The MissionType enum is being renumbered: MainMission and Mission disappear and KeyMission becomes 0, which matches the 1xxxxx campaign task ids. The old comparison would not compile once MainMission is gone. It also names a type that stops meaning the campaign. Hero and GameWinUI are moving their campaign checks to KeyMission, so I change both buttons here the same way and keep the step-12 threshold.

I'm swapping the constant rather than adding a helper, because the two checks are meant to match and the rest of the code compares missionType directly. I should grep for any remaining MainMission or Mission uses, and for any code that stored the raw integer values, since those shift. A test should check that a KeyMission battle at step 12 or later asks for confirmation, and that challenge, random and endless battles leave without asking.